The editor's level-complete screen has three problems. Buttons fire when the pointer merely rests on them, so moving across the screen can toggle selection, upload, or open links by accident. The time bonus for distances 2 and 3 is wrong: a 55-second run on distance 2 gets 1000 instead of 3000, even though it is well under the 1:50 limit. The Replay button sends the player back to editing instead of testing the level again. Buttons should act only on a real click, the bonus should follow the whole time, and Replay should replay.

Right now `Update` calls `clickcontrol(Input.mousePosition)` every frame with no check for a button press. Every hit test in `clickcontrol` therefore fires whenever the pointer is inside a button's screen rect. That is why the Fb upload needs `savedtoServer` to avoid uploading again each frame, and why Select toggles back and forth while hovered. I'll gate the call on `Input.GetMouseButtonDown(0)` so it runs once, on the frame the left button goes down. `savedtoServer` still stops a second upload, but now on a later click rather than on a lingering hover, so its comment needs to say that.

The time bonus splits `roundedRestSeconds` into minutes (`/60`) and seconds (`%60`) and requires both parts to be under a limit. For distance 1 that happens to equal "under 40 seconds". For distance 2 (limit 1:50) it fails for 55 s, because the seconds part, 55, is not under 50. Distance 3 has the same flaw with 3:54, where something like 2:55 fails. Comparing the whole absolute value against 40, 110 and 234 is simpler and matches the limits as written. The boundaries are strict: 39, 109 and 233 earn 3000, while 40, 110 and 234 earn 1000. `Math.Abs` stays, so a negative rest value is judged by its size as before. Other distances still leave the previous text untouched.

In the branch that hides the publish popup and resets `hidebutton`, `Islevelcompleted` and `i`, the code calls `Leveleditretry()`. That is why Replay lands back in the editor. It should call `Leveleditreplay()` so the level is tested again. I need to confirm that method exists and puts the game into test mode. I also need to confirm this branch really belongs to the Replay button and not to Next, which should keep going to editing.

The comments change along with the code. The bonus comment should describe the whole-time rule, and the scene setup comment should speak of click points rather than hover points. In the tests, the hover helper becomes a click helper, and one case should check that resting the pointer over Fb does nothing. Another should check that Next shows EditText while Replay sets `MainView.nowinTestMode`. The bonus table should gain the 55-second distance-2 case alongside the boundary cases. Existing tests that navigate by hovering, such as Home before reloading the editor, need to click instead.